The line-similarity scoring treats a commented-out line and its uncommented counterpart as unrelated whenever the two texts sit in different buffers. It should compare the actual characters, so that matching commented or uncommented code still gets its high score and pairs up correctly in diffs.

When either side starts with "//", the scorer slices the comment marker off. On the left it also reduces whitespace with WhitespaceReduce.Perform; on the right it only trims leading whitespace. It then checks whether the two spans match and, if so, returns 800 plus the length and caches the result under the hash. The trouble is that == on ReadOnlySpan<char> is reference equality. It only says whether both spans point at the same memory with the same length. Two spans sliced from different strings, or one freshly built by WhitespaceReduce, never compare equal that way even when their text is identical. So the 800 bonus almost never applies.

I'm switching both checks to SequenceEqual, which compares element by element and is ordinal, matching the StartsWith calls. I'm not allocating strings to compare, because that would defeat the point of working with spans. It's probably worth searching the rest of the project for other == comparisons between spans. A test should check that "// foo()" scores 800 plus the length against an independently allocated "foo()", in both directions.